Converting a Word document or Excel workbook to PDF fails when the output file's parent folder does not exist yet, as with a fresh temp or output location. The export call errors out and the conversion reports failure. Conversion should create the missing folder itself and succeed, so callers do not have to prepare the output directory first.

In the Word path, the parameter called targetFolder is actually the full path of the PDF file to write. Word2JPG passes a GUID-named .pdf path there. In the Excel path, targetPath is handed straight to ExportAsFixedFormat after the in-place SaveAs. Neither path checks that the parent directory exists, so the Office export fails when it is missing and the method never reaches its success result. The fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the target just before each export. CreateDirectory does nothing when the folder already exists and builds any missing intermediate levels, so no existence check is needed. I create the folder from the file's directory and not from targetFolder itself, because targetFolder names a file despite its name.

One edge case: if the target is a bare file name with no directory part, GetDirectoryName returns an empty string and CreateDirectory throws. I still need to check whether the surrounding try turns that into a failed result, and whether any caller passes such paths. A test should convert into a nested directory that does not exist yet and check that the PDF appears there.